The harness's main menu cannot exercise the special offer. The opener button exists but always stays hidden, and the special offer window has only a buy button, with no panel for any offer. So a new user never sees an offer on the main menu, and no test can open the window, check the price or reach billing from it. The scene should carry the data's one special offer, MinorPack, the way the game shows it to a new user.

Right now the scene builder creates Button_MainMenu_OpenSpecialOffer under the menu, deactivates it at once, and throws the reference away. It adds Button_SpecialOffer_Buy to the SpecialOfferWindow and registers that window as WINDOW_SPECIAL_OFFER. Nothing tells menu.SpecialOfferController which offers exist. It therefore probably has nothing to show, and the opener stays inactive.

I'll keep the opener in a variable and leave it inactive at start, so the controller can turn it on itself. Under the offer window I'll add a child node named after PremiumProductType.MinorPack, start it inactive, and put a SpecialOffer panel on it with that product type. The existing Fill helper (called with 1) probably gives the panel its labels, including PriceLabel. I'll then set OfferVisualsData to a single SpecialOfferVisualData. It links the opener, the panel's transform and MinorPack, with ShowAfterHours 0 and ShowForHours 72, so the offer is live from registration for three days. I'd rather use the controller's own data than activate the button by hand, because that exercises the real timing and show logic. The panel also needs to be the one that receives the store's payment events while it shows, and I still need to confirm that it hooks those up itself.

The test should tap the store's Button_Store_SpecialOffer, expect MinorPack, and expect an unpaid result with crystals unchanged. Then it goes back to the main menu and runs until the opener becomes active. Tapping it should open WINDOW_SPECIAL_OFFER with the price label reading "€2.99 ". Tapping buy should show the Loading screen with no transaction left in progress and crystals still at 7.